Some of the names in InventoryManager are vague, which makes the inventory code hard to read. In the item-use path the selected item's name is held in a variable called newS, and GetRandomItemName uses a throwaway temp variable. Readers should be able to tell what each value is without tracing it back. Behaviour should not change.

GetRandomItemName stores Random.Range(1, 11) in a local called temp and then passes it to GetItemNameFromNum. The local adds nothing, so I'll pass the call's result straight through. Since Random.Range with ints excludes the upper bound, the values are 1 through 10 either way. In the consume path, the result of SlotItems[Selection].GetName() sits in newS, which sounds like "new string" and says nothing about the value. I'm renaming it to SelectedItemName. That covers the null check and the "Used Consumable " print message, and the message text stays the same.

I'm deliberately not touching the logic around it: the CheckIfCanConsume(1)/Consume(1) sequence, the LocalPlayerObject guard, and the else branch. Both locals are method-scoped, so no other file depends on them. No new test is needed, because output and randomness are unchanged. A quick manual check that consuming an item still prints the same message is enough.